Several code-behind methods in the NorroVia views use unclear local variable names. Examples are `newuc` for the elements walked in `DrawFilterLayer` and `RemoveFilterLayer`, and `tb0` in `TextBoxNameEntered`. These names make the handlers harder to read and maintain. The locals should get descriptive names that match what they hold. Behaviour must not change, and the naming should be consistent with the other views that share the same handlers.

In this view, `DrawFilterLayer` and `RemoveFilterLayer` iterate the children of the content `Grid` with a loop variable named `newuc`. The name suggests a freshly created user control, but each child is really an existing `UIElement` that is then checked for being an `EqualizerView3`. `TextBoxNameEntered` stores the sender in `tb0`, and the trailing zero implies a sequence that doesn't exist. I rename these to `element` and `tb`. I keep the `GetType() == typeof(EqualizerView3)` checks and the `as` casts exactly as they are, even though a pattern match would be tidier. Changing the type test would alter semantics for derived types, and this pass should be a pure rename.

The same `TextBoxNameEntered` body with `tb0` exists in another view, so I rename it there too to keep the copies identical. In the same sweep, other views also get vague locals cleaned up: `ip`/`mu`/`ipdA` in `ParseU16` and `id` in `ChooseGroupCommandExecuted`. I also inline a throwaway `msg` variable into the `MessageBox.Show` call. Since only identifiers change, apart from inlining one throwaway local, nothing new needs testing. The existing behaviour should still hold: pressing Return in the name box pushes the binding source, and the filter layer is drawn or removed on every `EqualizerView3` child. A build is the main check that no stale reference remains.